If the network drops while the saved locations' weather is refreshing, a saved place can disappear from the list. A lost connection should only stop the refresh; every saved location should stay in its place.

After the await, the loop finds the entry's current index, removes it, and only then copies LocationType onto updatedLocation before inserting it. GetWeatherForLocation returns null when offline. The IndexOf and RemoveAt calls do not throw on a null result, so the first dereference is the LocationType assignment. By then the old entry is already gone, and the catch fires with nothing put back. The comment says the next line would throw, but the code does not do that.

I could add a null check and break out of the loop. But the loop already relies on the catch to log the failure and end the pass. So I move the LocationType assignment to just after the await. A null result then throws before the index lookup or removal. I also fix the comment to say this. The test should start the list's weather refresh, turn the network off mid-loop, wait for the "Error getting current conditions" log, and check that all three location IDs remain in order.